The class saves an object attribute to the repository with its own copy of the stored-procedure call and error logging, which duplicates the shared logging helper's logic. That copy can drift from the shared one and leaves its connection open when an error occurs. There should be one implementation.

Today SaveObjectAttributeToRepository opens its own SqlConnection with RepositoryConnectionString and runs SP_App_SetObject_Attribute with @ObjectKey, @AttribueName and @AttribueValue. On any exception it logs through WriteToLog.AddRowToLog as "QG_Executer"/"OnError" with level 3. The connection is only closed on the success path and is never disposed, so a failure leaks it. The code also repeats work that WriteToLog probably already does. Since nothing else is being edited, WriteToLog should already expose a SaveObjectAttributeToRepository with the same parameters. I'll check that before relying on it.

My fix is to delegate to that method rather than add using blocks here. Patching the local copy would keep two versions that can still diverge. Callers keep the same public signature, so they need no changes. I still need to look at how the WriteToLog version handles errors. It should keep swallowing exceptions and log with an equivalent source and severity, and it should read the same repository connection string. If not, callers may see exceptions they didn't see before, or the write may go to a different database. A test should check that the attribute is written for a valid key and that a failing call is logged rather than thrown.